The emulated VDP's YMMM block-copy command is not cut at the screen edge on its source side the way LMMM and HMMM are. Today only YMMM's destination start is checked when the dot or line count is clipped. A source area that runs past the edge is therefore not limited, so the copy can read outside the screen. YMMM should be clipped against both its source and its destination start, like the other copy commands. The register-45 handling in the same module also has a needless extra layer, and I want that tidied while I am there.

fi_CMD_Clip trims a count using fi_CMD_Room. It checks the destination start for every command except LMCM (command 10). It also checks the source start for commands 9, 10 and 13, which the comment names as LMMM, LMCM and HMMM. YMMM is command 14 and is missing from that second check. It is a copy too: it reads one area of VRAM and writes another. So its count is limited only by where the destination sits. If the source is nearer the edge in the direction of travel, the count stays too large. The fix is to add 14 to the source condition. Then the count becomes the smaller of the room at the destination and the room at the source, which is exactly what the other copies get.

I am adding the case to the existing condition rather than writing a separate branch for YMMM. fi_CMD_Room already does the edge arithmetic for a given start and direction, and YMMM needs nothing different. I am also rewriting the comment in fi_CMD_Clip and the summary on GET_VDT_CMD_REG_NX. They currently list only HMMM and LMMM as the commands that use both DX and SX, and that list would no longer be right. Both now say "the copies", or name all three. GET_VDT_CMD_REG_NX and the NY counterpart probably both go through fi_CMD_Clip, but I should confirm how YMMM's X start is passed in. The source check should only matter when the source and destination positions actually differ.

Separately, MSX_VDT_CMD_REG45_SET does nothing except call the private MSX_VDT_CMD_REG_45_DECODE. I am moving the decoding body into the public sub and deleting the private one. The reset path that sets the command registers to zero will call MSX_VDT_CMD_REG45_SET directly. That does the same work: it reads MSX_VDT_REG(45) and derives MAJ, EQ and the other flags. Because the private name was only reachable inside this module, I need to search the module for any other caller before removing it.

A test should set up YMMM with the destination well inside the screen and the source close to the edge in the DIX/DIY direction. It should check that the count is cut at the source side. A second case should put the destination near the edge and check that the destination still limits the count. LMMM and HMMM results should not change.